The app is moving its state off MainViewModel and onto MainWindow, so the user helpers no longer fit the window that calls them. The request parameters should also carry the machine ID from the shared device-ID helper instead of the local computer-UUID lookup, so every request reports the same device identity.

Right now the base request parameters take "macid" from DeviceInfo.GetComputerUUID(). SetUser and SetReceive each take an optional MainViewModel. Callers are moving to MainWindow as the thing that holds UI state, and that window now also writes the config that the new XrayHandler runs. So MainViewModel is the wrong type for these parameters. I'll change both signatures to take MainWindow and keep the null default, so callers that pass nothing still compile. SetReceive has an empty body, so only its signature changes. SetUser's body touches the passed object, so it still needs a look to confirm that the members it uses exist on MainWindow.

For "macid" I'll call FenlaTo.Helpers.DeviceIDHelper.GetDeviceID(). Other parts of the app probably use that helper, and sharing it keeps the ID consistent. Its value format may not match GetComputerUUID, so the server side may see new IDs for existing machines; that needs a check. Any remaining callers that pass a MainViewModel must be updated. A test should check that "macid" equals GetDeviceID() and that SetUser with a null window does not throw.